When the dependency resolver returns null for the SP35 or Magicard adapter instead of throwing, the service logs "Successfully loaded" and carries on with a null adapter. An unregistered adapter should count as a load failure, just like a resolution exception.

Right now each adapter is resolved inside a try block. Whatever `resolver.Resolve<ISP35Adapter>()` or `resolver.Resolve<IMagicardAdapter>()` returns goes straight into the field, and then the success message is logged. If the resolver reports a missing registration by returning null rather than throwing, the catch block never runs. The log then claims the library loaded, and the null field probably surfaces later as a NullReferenceException far from its cause.

I could add an explicit null check with its own failure logging after each call. But that would duplicate whatever the existing catch(Exception) already does for failed loads, and I still need to confirm what that is. Coalescing the result with a throw of InvalidOperationException sends both cases through that one handler and keeps each call on one line. The message names the missing interface. A test should give a resolver that returns null for each interface and check two things: the success message is not logged, and the same failure path runs as when the resolver throws.